The routines that save and load the fifty presence arguments, and the thread-safe info-text setter, carry needless temporaries and a redundant string interpolation. This is clutter that makes simple code harder to read. Tidy them up without changing behaviour.

Right now the save loop copies myargs[i] into a local called tempstr and then passes it to wr.WriteLine. The load loop reads each line into a local called lt and then assigns it to myargs[i]. Both locals are used once and add nothing. In the setter, when InvokeRequired is true, the marshalled delegate calls setInfoText with $"{text}". For a string, that interpolation yields the same text, except that a null becomes an empty string. I can fold the locals into direct calls and pass text through unchanged.

Behaviour stays the same for both loops, which still run i from 0 to below 50. On load, a file with fewer lines still hands null back from ReadLine into myargs, just as before. The one possible difference is a null text on the cross-thread path, so it is worth checking whether setInfoText can receive null there. A save-then-load round trip of all fifty entries should pin the behaviour down.